On the level select screen, the lock icons for levels 17 through 20 stay visible even after the player has reached those levels. Only levels up to 16 unlock visually. The later levels should unlock in the same way as the earlier ones, based on the saved level progress.

In Select_Lv, the startup code reads PlayerPrefs "idlv" and hides each lock object, khoa2 through khoa16, with an "idlv >= n" check. The chain stops at khoa16, and a comment says khoa17 to khoa20 are never hidden. Those four locks are therefore always shown, whatever the saved progress is. I will extend the same pattern with checks for thresholds 17, 18, 19 and 20, so those locks behave like the others. Replacing the whole chain with a loop over reflected field names would be tidier, but it is a larger rewrite than the fix needs, so I am keeping the existing style.

The boundary matters because the comparison is >=. A test should save idlv as 18, force every lock from khoa2 to khoa20 active, and run a frame. After that, locks up to 18 should be hidden and 19 and 20 still shown. The test can also check the left and right panel paging and scene loading, since they are part of the same screen.